In the desert level, the spawner's static enemyCounter falls behind the number of enemies actually spawned. In several of the spawn coroutines, some of the numbered spawn cases create an enemy and wait four seconds, but never record it. Anything that reads the counter to tell how far a wave has got therefore sees too few enemies. That probably includes the check for the last enemy and mission or wave progress. Every enemy a desert wave spawns should be counted exactly once. A wave should then report the true total without moving on to the next wave early.

Each desert spawn coroutine loops over a number `num`. An if/else-if chain picks a prefab and a spawn point for each value, instantiates the enemy, and then yields `WaitForSeconds(4F)`. In the first coroutine, the cases from `num == 3` through `num == 8` end after the wait without touching `enemyCounter`. The same gap appears in the long coroutine's cases from 3 through 16. In two other coroutines, the case just before `num == 4` has the same gap. So some passes spawn an enemy but leave the counter unchanged. I suspect the cases not touched here already increment, and these are the ones that were missed, but I should confirm that in each coroutine rather than assume it.

The counter matters because of what follows the chain. The comment after the first chain says a condition there is true only on the pass that spawns the last enemy, after its wait. The comment in the long coroutine describes a step that runs once, after the sixteenth enemy's wait, and appends slots 1 to 8. Those checks probably compare against `enemyCounter` or something derived from it. An undercount would then make them fire late, never, or out of step with `num`. I'll read those conditions again to be sure they depend on the counter.

I'll put `++enemyCounter` inside each affected branch, directly after its wait. Incrementing once after the whole chain looks tidier, but it would also count passes where no branch matches. It would also change the counter for every branch that already increments, which means counting those enemies twice. Moving the increment into a shared spawn helper would be a bigger restructure across many near-identical blocks. Adding the increment per branch keeps each spawning branch responsible for its own enemy, and it matches the placement the comments describe. Because the counter moves after the wait, the check that follows the chain sees the updated value on that pass.

There are a few edge cases. The last case in each chain, such as 8 or 16, has to be counted, or the last-enemy check may never succeed. The counter is static, so any leftover value from a previous mission or test would throw it off. Nothing here resets it; that reset belongs to whatever starts a mission. I also need to make sure no branch now increments twice. I'll check the branches before each edited case, since the shown context starts at the end of one branch.

The tests keep static state between runs. Their setup already zeroes `SpawnPositionScript_DesertLevel1.enemyCounter` and the helicopter spawner's counter. It should also zero `New_AIScript.BloodClaw_Counter` along with the kill, coin and XP counters, so that no earlier test leaks a value into this one. I'll look over the helicopter spawner as well, since it keeps its own counter and may have the same gap, though that is a separate change.

The test should start the desert spawner for a mission that reaches these cases and run the host long enough to cover the wave. With the enemies from an earlier wave test in mind, mission 17 looks like a good choice. The test should then assert that `enemyCounter` equals the number of enemies spawned, which is 7 there, and that `waveNumber` is still 1. That pins down both halves of the fix: every spawn is counted, and counting correctly does not push the wave forward.